In the prescription template manager, the loops that drop stopped drugs from the lookup result (entries whose stop date, Tzrq00, is filled in) are each packed onto a single line that holds the foreach, the if and the removal. This is hard to read and review, and does not match the braced style of the code around it. It should be laid out normally, with behaviour unchanged.

In both the Western-drug path (dgvXcy) and the Chinese-herbal path (dgvZy), the code fetches listSelect through handler.GetVw_xt_ypmbmxExtDTOList(list, yfbmbh). It then walks a copy, new ArrayList(listSelect), and removes every Vw_xt_ypmbmxExtDTO whose Tzrq00 is not null or empty. The logic is correct. Iterating over a copy is what lets Remove run on the original without breaking the enumeration, and the comment above the first block explains that entries with a stop date are reported later as discontinued. The only problem is form: three statements crammed onto one line without braces. That is easy to misread and easy to break if someone later adds a second statement under the if.

I am only reformatting, with explicit braces around the foreach body and the if body, in both places, and keeping the copy-then-remove pattern. A shared helper or a RemoveAll-style rewrite could remove the duplication, but listSelect's declared type is not in view and the goal is a pure readability change with no behaviour change. Nothing else needs to change. Any test should confirm that entries with a non-empty Tzrq00 are still excluded, that entries with a null or empty Tzrq00 stay in the list, and that the discontinued-drug message in strMsg comes out the same as before.